The item detail popup no longer builds. It still imports Util as a namespace and calls the storage manager as a bare KAStorage, to read owned counts and to check whether an item needs crafting. The game's managers are now reached as static members of a single Util hub, and the popup needs to compile and behave as before on top of that.

The popup calls KAStorage.getItemCntByCode for the "own num" label. It also calls KAStorage.needSynthesis to decide whether the right button reads "drop out". Both calls rely on `using Util;`, which only works while Util is a namespace. Util is now a static class that exposes the storage manager as a static field, so the directive has to become `using static Util;`. That alone is not enough. KAStorage is also a type name, and a simple name probably resolves to the type before any member imported by `using static`. That would turn these instance calls into invalid static calls. To remove the ambiguity I write Util.KAStorage explicitly at both call sites, the same way the crafting panel and the strengthen helper are being updated.

The Account and ValvoLix.Roc.Serialization imports look unused here, so I drop them. I still need to confirm nothing in the unseen parts of the file depends on them. The behaviour itself does not change: the same count and the same needSynthesis check drive the same label text. A check should open the popup for an item and confirm the owned count and the button label come out as before.